The private helper `AesGenerateKey` is hard to read. Its locals are called `managed`, `buffer`, `buffer2`, `buffer3`, `index` and `num3`, and the sizes are written as the hex literal 0x80. Anyone reviewing or maintaining the encryption extensions has to trace each array to work out which one is the key, which is the IV and which is the hash. I want the method to read clearly. Its behaviour must stay exactly the same, so that keys derived from a given passphrase do not change.

Today the method builds a `RijndaelManaged` and sets `BlockSize` and `FeedbackSize` to 0x80, which is 128 bits, with PKCS7 padding. It hashes the UTF-8 bytes of the passphrase with a `SHA256Managed`. It then copies the first `KeySize / 8` bytes of that hash into the key array and fills an IV array of `BlockSize / 8` bytes with zeros. Both arrays are assigned to the algorithm, which is returned. The logic is simple, but the generic names hide which array plays which role. I'll rename the hash object to `sha256`, the arrays to `key`, `iv` and `hash`, and the loop counters to `keyIndex` and `ivIndex`. I'll also write the sizes as decimal 128, since bits are normally stated that way.

I'm deliberately not touching the structure. I could swap the loops for `Array.Copy`, wrap the hash object in a `using`, or rethink how the key and IV are derived. Any of those risks a change in output, and whatever ciphertext already exists probably depends on this derivation being stable. So this stays a pure rename. One edge case is unaffected: the copy loop still assumes `KeySize / 8` does not exceed the hash length, exactly as before. Nothing outside this private method should need to change. A test should pin down that, for a few fixed passphrases including an empty one and one with non-ASCII characters, the returned `Key` and `IV` bytes and the block, feedback and padding settings are the same as before. An encrypt/decrypt round trip through the public extensions should also still succeed.